When an inspection is saved as completed, the completion date never reaches the common inspection record. The inspection lists and calendars read that record, so a completed inspection still shows as open there. Saving an inspection's completion date should update what those lists and calendars show.

Today Update stores the inspection and then copies only the scheduled date and the assignee into the common record, and only when Values holds those keys. CompletedDateTime is never carried over, so the lists and calendars that read the common record never see a completion. The fix uses the same pattern. When Values contains "CompletedDateTime", I set common.CompletedDateTime before calling common.Update(), and I update the summary comment to match. Copying only when the key is present keeps an edit that leaves the date untouched from wiping a completion already stored.

The edge case is clearing a completion. The common record's CompletedDateTime setter now stores null when it gets NullDefault.DateTimeDefault, so copying a blank date reopens the inspection in the open-inspection lists instead of storing a bogus date. Tests should pin three things: setting a completion date reaches the common record, clearing it stores no value, and an update that omits the key leaves the existing completion alone.